When a category tile starts inside a jar and is dropped on the wrong jar, or is dropped on no target, it does not go back to the jar it came from. It should return to the panel it was taken from, just as tiles that start in the start panel return there.

On the wrong-jar branch, this handler turns raycasts back on and reparents the tile to the `startingPanel` of its `Drag`. It then restores the sibling index from the placeholder and destroys the placeholder. A tile that begins inside a jar probably has no `startingPanel` assigned. In that case `SetParent` gets null, and the tile drops out of the jar instead of going home. `parentPanel` is the panel the tile was taken from, so it is the natural fallback. The other handlers fall back to it in the same way: the Drop wrong-pair branch and the `OnEndDrag` paths of both the plain and category drags.

I use a Unity truthiness check, `startingPanel ? startingPanel : parentPanel`, because a destroyed object also counts as false. I leave the placeholder handling and the order as they are, since the index has to be read before `Destroy`. A test should place a tile in a jar, drag it nowhere, and confirm it stays in that jar with raycasts on. It should then drag the tile onto a jar with a non-matching PairId and confirm it ends up back in the original jar.